The novelty start date in user settings does not survive a round trip. On a fresh settings file, the first read returns the two-years-ago default, but reading it again fails. A date set before any read is replaced by that default. Older settings files that hold the date as text should still load. The setting should read back reliably.

The NoveltyStartDate getter expects the node to hold a tick count since DateTime.MinValue and runs long.Parse on it. When the node is missing, the ArchiveFormatException branch stores DateTime.Today.AddYears(-2).ToString(), which is date text and not ticks. The next read therefore hits long.Parse on text, and that FormatException is probably not handled by the ArchiveFormatException catch. The setter has a similar fault. When its node is missing, it creates the node with the same two-years-ago text rather than the value being set, so the caller's date is lost.

I will make both default paths write ticks: the getter writes the default's ticks and the setter writes value.Subtract(DateTime.MinValue).Ticks. Settings files already written by the old code still hold date text, so the getter also needs to read them. Rather than parse blindly, it tries long.TryParse and falls back to DateTime.Parse. That parse depends on the current culture, which matches how the text was written. Tests should cover three cases: the default read twice, a node holding date text, and a value set before any read being kept.